Some names in the Project class are misleading or misspelled, and that makes the code harder to read and search. The constant holding the text "Device list is empty" is named as if it were about an empty group, even though it sits next to the device-list-empty message ID. The field-bus collection field is spelled "fieldBuss". In the method that attaches a file, the FileInfo local has a vague name. Please give these clear, consistent names without changing any behaviour, saved project format or user-facing text.

Today the Project class has a private message constant called TEXT_MSG_GroupEmpty whose value is "Device list is empty". It sits directly under TEXT_MSG_DeviceListEmpty_ID = 114, the same way TEXT_MSG_DeviceHasNoProvider pairs its text with an ID. The odd name breaks that pairing, so anyone looking for the group-empty message would land on device-list text. The field-bus collection is stored in a private field named fieldBuss, which is a misspelling of "buses". The public property that returns its Items, the NewItemId getter, the constructor, Save, Load and AddFieldBus all go through that field. In the file-attach routine, a FileInfo local called altInfo supplies the attached file's name, size and last write time.

None of this is a bug in behaviour. The need is readability and consistency. I'll rename the constant to TEXT_MSG_DeviceListEmpty so it matches its _ID partner. I'll rename the field to fieldBuses, which also matches the "FieldBuses" XML element name and the local fieldBusesNode variables used in Save and Load. I'll rename altInfo to fileInfo. I'm renaming rather than adding new members alongside the old ones. Everything involved is private or local, so keeping old names as aliases would only leave the confusion in place.

The one risk is that a private member is used in a spot I miss. For fieldBuss I'll update every reference in the class: the constructor, where it is created and its Project is set to this, the NewItemId and Items getters, Save, Load and AddFieldBus. Any stray reference would fail to compile, so the build is the check. TEXT_MSG_GroupEmpty still needs a look for usages elsewhere in this class, and in any other part of it if Project is declared partial. If a method actually meant to report an empty group through that constant, the rename would make that visible, and I'd handle it separately. altInfo is local to one method, so its scope is contained.

Things that must stay the same: the string value "Device list is empty" is unchanged, so anything that displays it shows the same text. The XML element names "FieldBuses" and "AttachedFilesGroups" are untouched, and fieldBuses.Save and fieldBuses.Load are called exactly where fieldBuss was. That means project files written before and after this change remain interchangeable. The attach-file method still reads Name, Length and LastWriteTime from the same FileInfo built from newAttachedFile.FilePath. It still assigns the new attached document ID, adds the file to attachedDocumentSet and creates the directory afterwards.

For verification, a clean build is the main guard. A test worth keeping would save a project containing a few field buses and attached files, load it back, and check that the field-bus count, NewItemId and the attached file's name, size and timestamp come through unchanged. That pins down that the rename had no effect on persistence or on the attach path.